Several places that turn whole-minute durations into fractional values wrap an operand in an explicit (float) cast that does nothing, because the other operand is already a float. This adds noise and analyzer warnings. Remove the clutter across the project without changing any computed value.

In NPCData, multiWeeks divides 1f by a (float)-cast moodBufferTime.durationMinutes, and averageSexAmountPerSeason divides a (float)-cast seasonLengthInMinutes (a uint) by weeksBeforeHaveSex. C# already promotes an integral operand to float when the other operand is float, so the cast is redundant. The same pattern appears in the Duration and DurationPercentage OnValidate methods and in the Debuffs OnValidate, where minutes are divided by the float literals 60f or 1440f. The fix is to drop those casts and leave the arithmetic as it is.

The risk is that the other operand is not really a float. The literals and 1f are clearly float. weeksBeforeHaveSex is built from float factors such as procreateRateVarianceFactor - 1f, so it is probably a float too, but I need to confirm its declared type. If it were integral, dropping the cast would silently turn this into integer division. A test should pin the values that must not change: 90 minutes gives 1.5 hours and 0.0625 days, and a 10080-minute season with 2520 minutes to the threshold gives 4 attempts. The other changed files probably still need the same check.